The setup wizard has no localized wording for its new pages. It should greet the user with text that fits the flow (fresh install, upgrade or modify) and offer a language choice. It should show a licence agreement with a caption and an accept option, and a component selection page with a caption and a space figure. Its closing page should say what was done: installed, upgraded, modified or uninstalled. Every one of these texts has to come from the setup's resources so that it follows the chosen language, just as the wizard's existing captions do.

Today the resources class in Install.Bootstrapper.Properties exposes static string properties such as SetupWizardPageView_GetIndexedCaption_Format. Each one is a getter that calls ResourceManager.GetString with its own name and resourceCulture. The wizard's UI reads text only through these accessors. The new page views need wording that has no accessor yet: WelcomePageView, LicenseAgreementPageView, CompletedPageView, and probably a component selection page. Those pages cannot compile against Resources until the accessors exist.

I add one internal static property per string and keep the established pattern exactly: the property name equals the resource key, and the lookup goes through resourceCulture. Because of that, the language switch on the welcome page carries into every other page. WelcomePageView sets SetupWizardViewModel.InstallLocale, and text re-read after that change follows the selected culture, as the existing captions do. Constants or literal strings inside the views would not do this. They would break localization, and they would drift from how the rest of the wizard gets its text.

The strings divide by page and by flow. The welcome page needs a caption and a description for each of install, upgrade and modify, plus a label for the language box. WelcomePageView chooses between these by SetupWizardStepViewKind and falls back to the install wording when there is no current step. The licence page needs a header caption, a caption and the accept text. The component selection page needs a header caption, a caption and a space format string. Since that one is a format, the view will pass it arguments, so its placeholders and the arguments have to agree. The completed page needs a header caption, separate captions for install, upgrade, modify and uninstall, and a shared description. CompletedPageView defaults to the install caption when the kind does not match.

Each property only reads a key, so every key needs a matching entry in the neutral resource file, and probably in every localized resource file the setup ships. Otherwise GetString returns null and the page shows blank text, or fails when the view calls ToUi on it. That file is part of the same work. The component selection view, and wherever the wizard maps steps to page views, probably still need a look so they use these names.

A test should check that every new property returns a non-null, non-empty string under the neutral culture and under each shipped locale. It should also confirm that ComponentSelectionPageView_Space_Format formats without an exception when given the arguments the view supplies.